The handlers for the ExportVoiceMemos and DeleteVoiceMemos commands are hard to read because their local variables have names that say nothing or mislead. Examples are objValue2, dd, valueInfo1, valueInfo2 and RecorDinglist. The worst is srcFile, which actually holds the local path a recording is copied to, not the source on the device. I want these locals given names that describe what they hold. Command handling, the messages sent to the client and the results must not change at all. It matters because the current names invite mistakes whenever these handlers are edited.

In the export branch, "source" is read as a dictionary keyed by recording identifier. Each value is an inner dictionary whose first entry pairs a database key with a device path. For each recording the code builds a destination path from the destination folder, the key and the device file's extension. If that file does not already exist, it copies the recording there. Otherwise it probes names with "(j)" suffixes until it finds a free one. One FileCopyProgressHandler, currently called dd, sends "FileCopy" progress messages. It is attached to device.FileSystem.FileCopyProgress only around each CopyFileFromDevice call. The delete branch turns "dbidlist" and "pathlist" into string arrays, pairs them by position into a dictionary keyed by int, and passes that to DeleteRecording.

The problem is naming, not behaviour. srcFile is the clearest case. It is passed as the second, local argument of CopyFileFromDevice, and it is what gets recorded in pathList. Calling it "src" suggests the opposite direction. I will call it localFile. The device path is always reached through tempValue.First().Value, so no other local needs that name. objValue2 becomes sources, since it is the "source" map. dd becomes progressHandler. valueInfo1 and valueInfo2 become dbidValues and pathValues. RecorDinglist becomes recordingPaths, because it maps identifiers to paths and is not a list.

In the first branch, localFile and destFileToSave are computed from the same expression, so it is tempting to reuse one for the other. I will leave that alone. It is a small logic cleanup, and this pass should stay purely mechanical. I also leave DBIDList, PathList, objValue3, recordFileHandle1 and the other locals as they are. They are readable enough, and every extra rename widens what a reviewer has to check. The handler lambda's parameter names and the dictionary keys sent to the client, such as "Command", "state", "pathList" and "DBId", stay exactly as they are. The client depends on them.

The main thing to check is C# scoping. There are two srcFile declarations. One sits inside the "file does not exist" block and the other inside the while loop of the suffix path. Neither block encloses the other, so both can become localFile. However, C# rejects a local that reuses the name of a local in an enclosing scope, and a later declaration in the enclosing method also counts. So I need to search the whole enclosing method for any existing sources, progressHandler, localFile, dbidValues, pathValues or recordingPaths before committing. The method probably handles many commands in one switch, which makes this likely to matter. I also need to update every use of each renamed local: the += and -= on the event, the foreach, the loop bounds and the Add calls. A missed use will not compile, so the compiler backs this up.

The comments around these blocks talk about "the handler", "the path and key", "dbidlist" and "pathlist" in general terms, not by variable name. They stay accurate and need no edits.

No new test is strictly needed, since the compiled behaviour should be the same. If there is coverage for these commands, it should pin down three things. ExportVoiceMemos still sends "FileCopy" progress messages before the final result. pathList contains the local destination paths, including the "(j)" suffixed ones when a name collides. DeleteVoiceMemos still pairs identifiers and paths by position, and still fails through the outer catch when a list is missing or an identifier is non-numeric.